When OutAsm writes a script's assembly listing to a text file and something throws partway through, the StreamWriter is never closed. The file stays locked and partially written output may never be flushed. The writer should always be closed, whether writing succeeds or fails.

OutAsm creates a StreamWriter for name + ".txt" inside the try block and then writes the event table and the rest of the listing. The catch stores ex.ToString() in m_errorInfo and returns false. The writer is declared inside the try, so the catch has no reference to it. If any write throws, the handle is leaked until finalization, and the file probably stays locked for a later attempt. On the success path, closing probably happens somewhere in the part of the body I haven't reviewed closely, and I need to check that.

I'll declare sw as null before the try, assign it inside, and close it in a finally when it isn't null. The null check covers the case where the constructor itself throws, for example on a bad path. A using block would also work, but it would wrap the whole body and still needs the catch, so a finally keeps the existing structure. If the body already calls Close on success, a second Close is harmless. A test should force a write failure and then confirm the file can be reopened.